Several test classes each carry their own copies of the dialogue helpers that wait for a button and click it, or read on until the dialogue closes. A new war test also needs them. They should be shared once, so the copies cannot drift apart.

PolicyDiplomacyTests defines a private Answer, which waits up to 10 seconds for a dialogueCtrl button, asserts that it is shown and clicks it. It also defines a private ReadOn, which clicks through talkUI for up to 20 steps and returns the collected screen text. SideJobsTests has the same two methods word for word, plus its own CustomCampaign. The new WarTests3 wants Answer and CustomCampaign too. A fourth copy is the wrong move, so I am moving these helpers into the abstract Play base class as protected members. Play already hosts shared flows like OpenScenarioEditor and MakeFaction, and every one of these classes derives from it.

With Play providing Answer and ReadOn, the private copies in this test class have to go. Otherwise they hide the base members and keep the duplication alive. The bodies in Play are the same, so callers here behave as before. The leftover "Waits for the question…" comment in this file is probably now stray and needs a look. Nothing new to test here: the existing diplomacy tests going through Answer and ReadOn should still pass unchanged.